The position form does nothing yet. Adding, copying, deleting or switching positions does not reach the shared model, and the other inputs do not follow the position that becomes current. The connection and end-plate forms also have nothing that carries their values into the model, so changing the number of module columns or the end-plate height leaves the check results as they were. I want these forms to behave like the beam inputs: edits update the model and its checks right away, and every input always shows the values of the current position.

At present PositionViewModel is an empty class that is only handed to the new-position command. It holds no model and exposes no position list, index, name, remark or count. The connection and end-plate inputs have no view model at all. The model already has Setze methods, the position list Projekt, the current KSTObject and the EigenschaftenGeändert event. The calculation is there, but the forms have no path into it.

I will follow the pattern TrägerViewModel already uses. Each setter ignores a value that has not changed, writes a new value through the matching Setze method, and raises its own property change. Every field is copied in again whenever the model raises EigenschaftenGeändert. Binding the forms straight to KSTObject would look simpler. But it would skip whatever the Setze methods trigger, probably the recalculation, and it would go stale when the current position is swapped for another. Copying the values back in on the event also covers the position commands. New, copy and delete change the model's current position, the model is then refreshed, and every form picks up the values of the position that is now current.

A few edge cases need care. A new position takes the name the model holds for the next one, and its loads start empty. Deleting the last position has to make the one before it current, and the form's index has to follow. Selecting an earlier position must bring its name and loads back into the position form and into the loads input alike.

The tests should build the position form and the loads input on one model, as the main window joins them. They should check that a new position becomes current with the name "Pos. 1" and a zero moment. Going back to index 0 should restore "Balkon" and 12. Deleting the last position should leave a single position, which is current at index 0. For the connection and end plate I will pin down results. With two modules of capacity 10 each, a load of 24 fails; three columns carry it. An end plate of 180 under a 200 high beam fails its check.